When someone who already has a stored local account logs in again after the agent restarts, nothing confirms that their saved preferences survive or that the local store still holds a single record for them. A settings reset or a duplicate user row would silently undo choices such as turning off auto-sync. I want this re-login path pinned down so it can't regress.

The path I care about runs like this: the program starts, `IAuthenticationService.LogIn` returns a response carrying a user, and that user is passed to `IUserSettingsService.SetCurrentUser`. That user object comes from the login response, not from the local store. It probably lacks the local identity and the stored preferences. So `SetCurrentUser` could either add a second row for the same email or overwrite the stored settings with defaults. How `SetCurrentUser` matches an incoming user to a stored one still needs a look, and it may need adjusting alongside this test.

The test should copy the real sequence. First, start a program, sign up, and set `IsAppAutoSync` to false. Then start a fresh program to stand in for a restart. Log in with the same email and the fixture's password, and call `SetCurrentUser` with the returned user. I'll check two things. Starting once more must still report `IsAppAutoSync` as false, which proves the stored setting was read back and not reset. And a direct query through `MmcDbContext` must find exactly one `Users` row with that email, which catches duplicates that the settings check alone would miss. Querying the context needs the Repositories namespace imported. Like its neighbours, it is a `[StoreFact]`, because it needs the real store.